Several config-parsing and UI methods keep their split results in locals with generic names such as `str` and `array`. A reader cannot tell what those values hold. The locals should be renamed to say what they contain, with behaviour left exactly as it is, so these spots are easier to read and review.

In this file the method clears `FashionIDs` and then reads the "FashionID" attribute as a comma-separated string array. It converts each entry with `LibExt.SafeToInt32(..., 0)`, so entries that are not numbers become 0. The array sits in a local named `str`. That name suggests a single string and says nothing about what the values are. I want to call it `fashionIdTexts`. The other places that hold a split or derived array in `array` get names in the same style: `occupationParams`, `timeTexts`, `equipProps`, and `storedCount` in place of `num`.

This is only a rename. The null and length guards, the loop bounds and the fallback value of 0 all stay the same. I am not changing the parsing itself, for example switching to int.TryParse or moving the work into a helper, because that would alter behaviour and would mean more review. Each local is used only inside its own method, so nothing else has to be updated. A quick check is to load a FashionID value that holds a non-numeric entry and confirm `FashionIDs` still gets 0 for it.